The SMMControl message-sending method writes its external request log twice: once after a response arrives and once when the service can't be reached. The two calls repeat the same log type, payload and HTTP method and differ only in a few values, so they can easily drift apart. I want one logging path that records the same information with the same outcome in both cases.

Right now the success branch inside the try calls `_externalLogService.LogAsync` with the response status code, the body read through `ReadAsStringAsync`, and the request URI, then returns `IsSuccessStatusCode`. The `HttpRequestException` catch makes almost the same call, with 0 as the status, `ex.Message` as the answer and `http.BaseAddress` as the route, then returns false. The log type string, the anonymous `{ mobile, credentials.SMMControlInstanceId }` object, the empty field and "POST" are duplicated. Only four things differ: status code, answer text, route and the success flag. So I will declare those four as locals before the try, set them together with a tuple assignment in each branch, and make a single `LogAsync` call after the try/catch that returns `sent`.

Because the response is declared with `using var`, it is disposed when the try block exits. The body and URI therefore have to be read inside the try, and the tuple assignment does that before disposal. The four locals are plain declarations, and the compiler's definite-assignment check passes because both branches set them. One small behavioural difference: the log call no longer runs inside the try, so an `HttpRequestException` thrown by logging itself now propagates instead of being caught and logged again. That is arguably more correct. A test should confirm that a success, a non-success status, and an unreachable service each produce exactly one log entry with the expected status code, answer and route, and return the right boolean.